On this payment-verification form, saving a currency change and running the "Update" action both send the receivables update function code. As a result, the server applies payment-side edits under the wrong function. Both paths should request the payment update function instead.

There are two places in this form that build an alParams list for the update request. One is the currency-change path, which sets CURRENCY_CD and EXCHANGE_RATE on drCurrentRow before calling EndEdit. The other is the "Update" case, which calls Edit(strBankAcctDtlId) first. Both put "cm.u8.vrec.upd" first in the list, followed by "1". The form deals with payment verification, so the vrec code sends the request to the receivables handler. That looks like copy-paste from the receivables form. The fix is to change both literals to "cm.u8.vpay.upd". I am leaving the rest of each parameter list as it is.

I am not going to pull the code into a shared constant in this change. The sibling forms pick their codes individually, and another form in the same batch moves from vpay to vrec, so codes are getting mixed up in both directions. A test should check that each path sends "cm.u8.vpay.upd". The comment near the "Update" path says drCurrentRow can still be null, or hold the previous row, after Edit. This fix does not handle that case.